The image-share button on the share panel does nothing when tapped. The only thing that makes it share is the UI test, which wires it by hand. A player on the share screen should be able to tap it and get Social's texture share, the same as the other share buttons.

The scene builder under Scenes creates the share panel, ui.twitterUI. It adds sprites for BtnTwitter, BtnLine and BtnTwitterClose, but it never creates a BtnImageTweet at all, so in a real scene that button is never built or wired. UITest hides this gap. It finds BtnImageTweet and attaches a UIButton whose onClick is UI.Social.ShareInTexture before it taps. I will create the sprite under ui.twitterUI in the builder, add a UIButton to it, and point onClick at ui.Social.ShareInTexture. That makes the game wire the button, not the test. ui.Social probably has to be set before this line runs, which needs a look.

Once the scene is built with the handler, the test must stop adding its own UIButton. Otherwise it would add a second component and still pass no matter what the builder does. After the change, the test should simply tap BtnImageTweet and check that SocialConnector recorded a texture share. The stage-7 test can also use st7 directly.